Every test fixture that opens the app repeats the same person sign-in dance. Each one calls the clock sign-in, runs an async local function that awaits GetMobileAuthentication with a run of empty strings and DeviceOSType.iOS, and spins until a flag flips. The copies drift, and each file has to import the auth model and enumeration namespaces. Test setup should sign a person in with one call taking user and password.

Today this fixture calls Phone.SignIn(), then defines an async void Run() that awaits App.Context.GetMobileAuthentication<MobileAuthentication>(user, password, true, "", "", "", "", CommonUI.App.AppType, DeviceOSType.iOS). Inside the same closure, after the await, it sets Registration.nAppType to Mobile, switches CommonUI.App.AppType to WorkForceMobile and calls SetTimesheetFieldsInContext, then sets done. Phone.WaitFor(() => done) blocks until then. At least three other fixtures carry the same block without those extra steps. I'll put the sign-in-and-wait into a single method on the test phone that takes user and password, and call it from every fixture.

The three timesheet steps are specific to this fixture, so they stay here and move to right after the helper returns. That ordering matters. GetMobileAuthentication still reads CommonUI.App.AppType before this fixture overrides it, and because the helper blocks until authentication finishes, the overrides still apply afterwards. I'll keep FenteRio.Data.Enumerations, since AppType and DeviceOSType probably come from it. The AuthenticationModel import is no longer needed here. The timesheet tests should still reach the same state: Mobile registration, WorkForceMobile app type, timesheet fields filled.